The encode tab uses names that no longer say what the values mean. The flag it passes for non-software encoders reads as "needs a preset" but means hardware encoding. The codec table's columns read as decoder keywords but hold source codec names. Names should match meaning so the job setup reads correctly, with no change in behaviour.

The encode command builds its job options with named arguments. The flag `NeedsPreset` is set to `encoder is not ("libx264" or "libx265")`, which is true exactly when a hardware encoder is chosen. So the name misleads anyone reading the job setup. `SourceCodec` carries `MediaInfo.VideoCodec`, and the name does not say it is the video stream's codec. The `Codecs` table is a tuple of `Key`, `Label` and `DecoderKeywords`. The third column holds source codec names such as "h264", "hevc" and "h265", not decoder keywords. I am renaming the receiving parameters to describe hardware acceleration and the source video codec. The named arguments here must follow those new names, or the call will not compile.

I am keeping named arguments instead of switching to positional ones, because positional booleans would hide their meaning. The values themselves stay the same. Renaming the tuple elements to `Id` and `SourceCodecs` means every `.Key` or `.DecoderKeywords` access still needs a look. A test should check that software encoders give false and any other encoder gives true, and that `MediaInfo.VideoCodec` passes through unchanged.